The commission processing and import screens exist but no navigation entry leads to them, so users cannot open them. They should appear under the Processing folder next to the other processing screens, and the code describing that folder should say so.

The registry now registers a "processing" folder under "nav.main" with no factory, so it opens no screen of its own. Its children find it through parentKey "processing", and some of them are registered on earlier lines. The comment above it lists those children: e-signatures, inventory moves, recurring process and physical inventory. The commission processing screen is built but nothing opens it, and import is in the same state. I am placing both under this folder, next to recurring process, rather than giving them a top-level entry of their own.

Because the children are registered in different places, this comment is the one place that says what the folder holds. I will add commission process and import to its list. I still need to check that their registrations use parentKey "processing" and the same key spelling. The note in CommissionLineRuleTests saying the screen is "opened by nothing" is now false and has to go. The new gated-screen tests cover the client calls each control makes. A registry test could also check that both keys resolve with "processing" as their parent.